The auto-matching test scene tags its matches with game types that no longer fit what the matching client uses for auto-matching. The test and local-server paths are labelled as an auto-build game. The 1v1 and team buttons send guild game types (GUILD_1P1B1V1, GUILD_3V3V3). The game-select helpers such as IsOneVOne now look for the auto-match types, so matches started from this scene may not be recognised as 1v1 or team auto-matches. Each button should tag its match with the auto-match type for its mode: test, 1v1 and team.

This scene sets NetMatchingClient.Match.Instance.gameType in five places. OnFirstSync sets it to AUTOBUILD before setupAutoMatching. The two handlers that start a local server through P2P.ConnectAsServer also set AUTOBUILD, and that value is passed as an int to ConnectAsServer. The 1v1 start button sets GUILD_1P1B1V1. The team start button sets GUILD_3V3V3.

The naming of game types has moved to an AUTOMATCH_ family. The game-select helpers IsNvN, IsOneVOne, IsTwoVTwo, IsThreeVThree and IsFourVFour compare against AUTOMATCH_1V1 through AUTOMATCH_4V4. A 1v1 match started here as GUILD_1P1B1V1 would therefore probably fail IsOneVOne. Any logic that branches on those helpers would then treat it as the wrong kind of match. The AUTOBUILD and guild values were probably left over from before the rename.

My fix is to map each button to its matching member. The test and server paths get AUTOMATCH_TEST, 1v1 gets AUTOMATCH_1V1, and the team button gets AUTOMATCH_TEAM. I could instead add the guild types to the helpers, but that would mix two meanings of game type. Keeping this scene on the AUTOMATCH_ names matches the helpers. In the server handlers, gameType is assigned before ConnectAsServer reads it, so the server is advertised with the new value. I keep that order.

There is one thing I still need to look at. The team button sets AUTOMATCH_TEAM, but IsNvN checks only AUTOMATCH_1V1 through AUTOMATCH_4V4. A team match from this scene would not count as NvN under that check. I need to confirm whether that is intended or whether IsNvN should know about the team type. I also need to check that the enum keeps AUTOMATCH_TEST and AUTOMATCH_TEAM, and that the server side accepts their int values.

A test should start each mode and check two things. First, that gameType holds the expected AUTOMATCH_ value. Second, that IsOneVOne returns true after the 1v1 button when isAutoMatching is set.